The connection settings reader keeps conexion.txt open for the whole life of the application. While the program runs, the file stays locked and cannot be edited or replaced. It should be read once and then released, and the connection values should load exactly as before.

Right now `lector` is a static StreamReader opened on `path` during type initialization. The static fields, ending with `database`, `user` and `password`, each pull one line from it in declaration order. Nothing ever calls Close on it, so the file handle stays open until the process exits.

The smallest fix is a static constructor that closes `lector`. C# runs every static field initializer, in textual order, before the static constructor body. That means all five reads have finished by the time Close runs. I prefer this to reworking the fields around File.ReadAllLines, because it keeps the existing public fields and the current read order as they are.

A missing file still makes the reader's constructor throw, so the behaviour the doc comment describes is unchanged. Only the comment's wording about the reader staying open needs updating. If the file has fewer lines than expected, ReadLine returns null for the missing fields, as it does today.

A test should touch `GetString` and then check that conexion.txt can be opened for writing or deleted.